The text dump of the scene lists the stage name, gates, heroes, monsters, elves and items on the ground. It says nothing about the legacy network's test tools, so when a test server or client object is in the scene, its state never shows up. The dump should also report each test server's and each test client's info, the same text their inspector shows, and the header comment should describe what the dump covers.

The dump method first writes the UI text lines. It then writes the stage name when a "stage" object with a GameStage and a stage_name exists, and after that one line per Gate, Hero, monster, elf and ground item, each found with Object.FindObjectsOfType. The TestNetServer and TestNetClient components are never visited. Their serverInfo and clientInfo strings are what the inspector shows for them, so a reader of the dump has no way to see whether a test server or client is running or what state it reports. The header comment is also out of date, since it does not mention the stage or the gates.

I'll use the same FindObjectsOfType pattern as the gate and hero loops. Each server writes a line starting with "server " and each client a line starting with "client ". They go right after the stage line and before the gates, so the tools' state is near the top. Zero, one or several instances of each all work without extra handling. I am assuming serverInfo and clientInfo are string fields on those components, and I still need to check that. If either can be null, StringBuilder.Append writes nothing, so the line is just "server ". If the info strings can contain newlines, one tool would spread over several lines. A test should pin down the line order: stage, then servers, then clients, then gates. It should also check the exact prefixes, and that a scene without these tools gives the same dump as before.